The Salon POS shell only offers "Customer reports" and "Tools". Staff need a way to review operation reports from the app, so an "Operation reports" section should come first in the shell. The startup test must also keep passing without a running backend.

Right now the start test launches the Salon app with `MauiProgram.CreateMauiApp` and checks that `AppShell` has exactly the items "Customer reports" and "Tools", with no errors recorded on the screen. I'm adding an "Operation reports" shell item in front of those two, so the expected titles become "Operation reports", "Customer reports", "Tools". That order is part of what the test should pin down, along with an empty `screen.Errors`.

The new page probably loads report data from the API when it opens. In the test there is no backend, so that call could surface as a startup error. I don't want to mock the service layer for a smoke test. Instead I set the `ApiBaseUrl` preference to a local port that nothing listens on before the app starts. The page should then open with no data. I still need to check that the page handles a failed fetch quietly rather than reporting an error, and that the app actually reads its base URL from that preference key.